The main menu scene that gets built in code is missing most of its panels. The play button carries no label. The main menu controller has no prefab for the options panel, the shop, the credits/info panel, the quit-game confirmation or the free-bombs message box. So tapping options, shop, info or back (to quit) either does nothing or fails on a null prefab. The menu should open each of these panels the way the real game does, with localized text, so that menu flows can be driven and checked from the command harness.

Right now MainMenuScene builds the canvas, the three logos and the play, options and achievements buttons, and nothing else. None of the prefab fields on the main menu controller get assigned: OptionsPrefab, ShopPrefab, InfoPanel, CloseGamePanelPrefab and messageBoxAboutFreeBombsPrefab. When the menu code instantiates one of them it gets null. The play button is also bare, with no text under it. The shop and the message boxes are opened from other scenes too, so I am putting them in a shared Panels helper. That helper provides Panel<T> (a Canvas root plus its controller, and optionally a sliding "back" part used as parentForMove), Loc (a Text with UITextLocalizator), MessageBox, FreeBombsBox and Shop. Here I only wire them in.

Options and Info belong to the main menu, so they stay local to this file. Options is a sliding panel. The music, sound and icloud buttons go under parentForMove, and each has an "off" image child that shows when its setting is off. I give that shape a small Switch helper that returns the button's Image, since that is what OptionsPanelController keeps. The red-blood setting is a real Toggle with a localized label. That lines up with Press now flipping a Toggle before calling the handler, and with a handler possibly sitting on a parent. The quit panel is a plain QuitGameMessage panel with a localized "message" text. Info needs a parentForText container plus one Text prefab for each line style: titleBig, title, subTitle, text and link. Line builds each one as an inactive prefab.

To test, a run should press options and see the panel. Pressing the red-blood toggle should flip its state in the tree dump. Switch buttons should show their "off" child when muted. Opening the shop, credits and quit panels should show localized texts rather than raw keys. Tapping a credits link should report an "opened" URL.